Choosing Co-op on the title screen does not let anyone pick a controller. With two or more pads connected, player 2 joins at once and gets a pad they never chose. With only one pad, the "connect controllers" warning goes to the log and closes immediately, so the player never sees it. Co-op should open an on-screen prompt. A button pressed on a second pad gives that pad to player 2, and Cancel backs out to a solo game. With one pad, the warning should stay on screen until the player confirms it.

Today the controller manager does nothing for the assignment step. StartAssignment and EndAssignment are empty. ShowControllerAssignmentInterface calls done straight away with whether GetControllerCount() is above one. ShowControllerWarning writes the message with Debug.Log and calls done right after. The existing J14 test follows that shortcut: two pads mean player 2 is playing and the game menu shows, one pad means nothing changes, and a single frame is enough to check it.

I could keep the count check and only add a screen on top of it. That still would not let the player choose which pad becomes player 2's, and Cancel would have nothing to stop. So both entry points should go through the GUI's controller prompt. The prompt listens on the system player, which means it can only hear a pad the system player holds. StartAssignment should therefore hand every joystick to the system player and load its UI map on each one (category 2, layout 0). EndAssignment should clear the system player's joysticks again so no pad is left attached to it. Both the assignment and warning callbacks hide the prompt before passing the result on.

The test host has to build that prompt under the GUI canvas. It needs the canvas, canvas group, message box text, submit hint, arrow, and a back button made from a TextMenuItem and a BackButton with its button hint. If the prompt is missing, FindObjectOfType in the manager finds nothing in tests.

The test should pin three cases. With two pads and Submit, the prompt opens, the press comes from the last pad, player 2's joysticks are exactly that second pad, player 2 is playing, the game menu shows, and the mode is TwoPlayer. With two pads and Exit, the prompt closes, player 2 has no joysticks, nobody joins, and the mode is SinglePlayer. With one pad and Submit, the warning closes and the game stays SinglePlayer. In every case the input state must end as UI. The prompt looks up its actions by name, so the test registers UISubmit and UIExit under those names. It simulates the press by setting the system player's lastActiveController and calling SetButton. It then waits with RunUntil, up to 60 frames, for the prompt's canvas to disable.

The finally block has to release the button, clear lastActiveController, and restore player 2 along with the other existing cleanup. Otherwise a stuck press or a leftover active controller could leak into later tests. I still need to check that the other Co-op callers work with the prompt now waiting for input instead of returning at once.